The generated C# for the PF_TmpTableSetup table is cluttered with ceremony that makes it harder to read and review. The extensions property casts `this` to object for no reason. Several NoYes? accessors declare a throwaway nullable local just to assign null. The code should read cleanly and behave exactly as it does now.

In the PF_TmpTableSetup class, the debug extensions property passes `(object)this` to ExtensionClassDebugSupport.GetExtensionsOnObject. The parameter accepts an object, so the cast adds nothing. Four accessors that return a nullable Microsoft.Dynamics.Ax.Xpp.NoYes each have an else branch that declares a local `cast` of type NoYes?, sets it to null, and then copies it into `result`. Since `result` is already typed to hold the nullable value, assigning null to it directly gives the same value and drops a pointless temporary. The same kind of tidying is under way in neighbouring files, such as clearer parameter and handler names, so this fits with it.

Overload resolution is the one thing to watch. Dropping the cast is safe only if GetExtensionsOnObject has no overload that a PF_TmpTableSetup argument would bind to more specifically. That still needs a check, and if it holds the call resolves the same way. The null assignments keep their meaning only if `result` is declared as NoYes? in each of the four accessors, which I should confirm. A test should show that each accessor still returns null on the else path and that the extensions lookup returns the same collection as before.